The billing editor checks for the Delete permission in several places (marking changes, saving, closing, confirming, deleting, searching), and every check wraps the editor's state in an explicit cast to System.Enum before calling HasFlag. The cast does nothing, but it clutters each condition and makes a simple permission test look like it needs special handling. The same kind of needless cast shows up elsewhere in the billing and archive code. I want these checks to read plainly, with exactly the same behaviour, so the permission rules are easier to follow and review.

Right now each permission test casts `editorState.State` to `Enum` and then calls `HasFlag(CommentPermissions.Delete)`. `canEdit` is the negation of that result, and it decides whether the enable walk and `SetLockState` run, whether `CanSave` defers to the presenter, and whether `CanClose` asks `Presenter.ConfirmClose()`. It also gates `ConfirmAsync` and `ConfirmDeleteAsync2`, and together with `includeInactive` it decides whether the search reaches `ConfirmAndLoadAsync`. The early-return guard also uses the same test, alongside the inactive-status and `isDirty` checks.

`HasFlag` is an instance method on `System.Enum`. `State` is probably typed as the permissions enum, and any enum value converts to `Enum` through an implicit boxing conversion, so the compiler already binds the call to `Enum.HasFlag` without the cast. The explicit cast adds no conversion the compiler would not insert itself, so dropping it keeps the generated call and the result the same. I want to confirm the declared type of `State` to be sure it is an enum and not something that only compiles because of the cast.

I could instead rewrite each test as a bitwise AND against `Delete`, or pull the repeated expression into one property on the editor. Both would change more than the cast and would make the cleanup harder to review. Right now I only want to remove noise. So I keep `HasFlag` with the same argument and the same negations, and leave the surrounding conditions, comments and `CanSave` logic untouched. The same kind of cleanup goes into the other billing and archive files: dropping the `DbContext` casts on `EfUnitOfWork`, the `IList`/`IEnumerable` casts on lists passed to `BindRows` and `Enumerable.Any`, and the `(object)` and `(System.Enum)` casts on arguments. Each of these should also be a no-op conversion, and I need to check that none of those casts was picking an overload.

Tests should pin the behaviour that must not move. With `Delete` set alone or together with other rights, `canEdit` is false, `CanClose` returns true without calling `ConfirmClose`, and the search returns false without calling `ConfirmAndLoadAsync`. Without `Delete`, the close confirmation and the search (when `includeInactive` is true) go through as before.